Two methods on the connection class have poor names: the user-delete method is misspelled as Eliminar_usuuario, and the product lookup is called captar_info1, which does not say what it fetches. Both should have clear, correctly spelled names, so the code reads plainly and callers stop carrying the typo.

The form calls two methods on `conexion`. In the delete-user click handler it calls `Eliminar_usuuario`, passing the id parsed from `txtIdEditar`. In `btnBuscarProducto_Click` it calls `captar_info1` with the product text. The first name has a doubled "u". The second gives no hint that it returns a product's info as a string array. Neither has anything to do with behaviour. The fix is to rename the two public methods in the connection class to `Eliminar_usuario` and `captar_info_producto`. Their signatures and bodies stay the same.

The methods are public, so every caller has to move to the new names at the same time, or the build breaks. I am updating the two call sites in this form. Other forms probably call `captar_info1` or the misspelled delete too, and I still need to search the project for them. I am not keeping the old names as wrappers, because that would keep the typo alive. No new test is needed beyond a compile. A quick manual check that deleting a user and searching a product still work is enough.